Reading the eKasa result fields (receipt ID, PKP, OKP and fiscal date) from Functions.gEKInfo is cluttered with redundant string conversions before trimming. These values should be read and trimmed directly, matching how the other fiscal-result readers handle them, so the code stays consistent and easier to read.

Right now this method takes RECUID, PKP, OKP and DATUM from Functions.gEKInfo, calls ToString() on each, and only then calls Trim(). Elsewhere RECUID and IDTRANSAC are already trimmed directly with no conversion, which probably means these fields are plain strings. If so, the ToString() calls are pure noise. I want to drop them so that all four values are read and trimmed the same way, and I want to do the same for OKP and DATUM in the SQL-building code that uses these values.

I am leaving DOKLAD and REGSTATUS alone, because they may not be strings, so their ToString() stays. One thing I still need to check is how null is handled. On a null string, ToString() already threw, so removing it does not add a new failure case, and null behaviour stays the same. The build is the real test here: if any of these fields is not actually a string, Trim() will not compile.